Component lookups across the game scripts are written in a verbose, inconsistent way. Some files write `(GetComponent(typeof(X)) as X)` and others write `((X)GetComponent(typeof(X)))`. This makes dense gameplay code hard to read. The soldier script has dozens of these around its spawn, firing, death, drop-in and cutscene logic. I want every such lookup, in the soldier script and in the other scripts that use the same pattern, to use one clear, type-safe form. Gameplay behaviour must not change: same components, same calls, same order.

Right now SCR_soldier gets every sibling or child component through the non-generic lookup and converts the result with `as`. Examples are `(GetComponent(typeof(SCR_sound)) as SCR_sound).playDist(...)`, `(shade.GetComponent(typeof(SCR_shadow)) as SCR_shadow).updatePos(...)` and `(lControl.GetComponent(typeof(SCR_level)) as SCR_level).soldierTex[1]`. Other scripts such as SCR_ninjaControl, SCR_flamethrower and SCR_enemySpawner do the same with a hard cast instead. The extra parentheses and the repeated type name make each line about twice as long as it needs to be. In the death and fall states, lines with these lookups are hard to scan.

Nothing is broken in behaviour. The need is readability and consistency. The generic `GetComponent<T>()` returns the same component already typed, so each call site can drop the `typeof` argument and the conversion. I plan to make this a purely mechanical rewrite. Each lookup keeps the same receiver (`this`, `mesh`, `muzzleFlare`, `shade`, `lControl`, `tempObj`, `objs[i]`, `target`, or the Main-tagged object) and the same member access.

I also thought about caching the components in fields during startup, since the code looks them up again every frame. The code argues against doing that in this pass. SCR_defenceSetup is destroyed partway through the drop-in, right after its `defenceMat` and `defenceTex` are read. `shade` only exists after the first second of action 20. `target` and the `objs` entries change constantly. Caching would mean reasoning about the lifetime of each of these. A straight swap keeps the lookup timing exactly as it is, so I'm leaving caching for later.

I checked the edge cases. `GetComponent(typeof(X))` only ever returns an X or null, so `as X` never turned a real component into null, and the generic form gives the same object. A missing component still ends in a null reference on member access, as it did before. The `if(shade)` guard and the implicit bool test in SCR_flamethrower's `if (defences[j].GetComponent<SCR_enemyTarget>() && ...)` still rely on Unity's object truthiness, which the generic return type keeps. `Destroy(GetComponent<SCR_defenceSetup>())` still runs after the material and texture reads in the same block. The `.@event(...)` calls on SCR_cutscene and SCR_level keep their escaped name. I'm deliberately leaving the old `mesh.renderer` accessor alone, because it is outside the scope of this task.

The same substitution has to go through every script that uses either old form. That includes SCR_ninjaControl (main, setup, anim and ParticleEmitter lookups), SCR_flamethrower, and SCR_enemySpawner (level, tutorial, camDynamic, enemy and ParticleEmitter lookups). The remaining scripts with this pattern still need a pass too, so the whole codebase ends up using one style. I'll check that nothing is left once I'm done.

Since behaviour should not change, the main check is that the project compiles, followed by play-through coverage of the soldier's paths. That means the spawn effect and sound, the drop-in with shadow creation and the material swap, landing impact and becoming targetable, target acquisition against `range[0]` plus `hitRadius`, firing lasers with muzzle sound, the hit texture and flash, death through the fall and removal at y ≤ -0.6, and both cutscene events. Each of these should behave the same as before. The flamethrower hit check and the enemy spawner's wave-clear path deserve the same attention.